Several screens look or behave wrong. The stock card opened from the product list ("گردش یک کالا") shows a type column holding internal codes such as "input" and "output" that mean nothing to users; it should show only readable columns. The voucher screen's toolbar should show all of its items side by side, none overlapping or pushed into an overflow menu. On the expenses and incomes report, the moeen trial balance, the invoices summary and the cheque collection screen, each date box should show its day, month and year fully, with its caption beside it. The expenses and incomes report should also list only entries from the date typed.

The stock card grid builds its rows and then uses a table called shown, which pairs field names with Persian headers. Every grid column is first hidden, and only those named in shown are made visible. That table includes "type" with the header "نوع", so the card shows the row's type. That value is probably the internal direction code, such as "input" or "output", not a word a user can read. This is the one cause I am fixing here. The other screens' fixes may lie in other files, and those still need a look.

For the card, I remove the "type" entry from shown and keep date, time, code, customerName, description, inQuantity, outQuantity, mandehQuantity and uniqPrice. I could translate the codes into Persian words. But the separate وارده and صادره quantity columns already show each line's direction, so a translated type column would only repeat them. Since the loop hides every column not listed, leaving "type" out is enough. The column still exists in the data if anything else reads it.

Most of the work is in tests that pin down what users see. For the stock card, the test seeds one product, a customer, one purchase invoice and one sale invoice, each with a factor line. It finds the product by typing its name into the list's search box, makes its row current, and opens the card from the menu item. It then reads only the visible cells' formatted values. The test expects exactly two lines, and no cell may read "input" or "output". Reading only visible cells matters, because the hidden type column may still hold those codes.

For the voucher screen, the test walks every ToolStrip on SanadHesabdari. It requires every item's Placement to be Main, meaning none has fallen into overflow, and that no item's bounds intersect another's. It also checks that the strips hold 23 items in total, so the test cannot pass by simply dropping items.

For the date boxes, I write a helper that checks the day, month and year text boxes lie wholly inside each parent's client area, all the way up to the form. The helper then looks for a label with the expected caption starting at or right of the box's right edge. The label must start less than 20 pixels from that edge, begin above the box's bottom, and end more than 20 pixels below the box's top. The helper returns a short description of the fault, or null. In the cheque and multi-screen test I collect the results as strings prefixed with the screen's type name, so one failing assertion lists every broken box at once. The moeen trial balance and invoices summary open as windows worked in by hand, so the automatic answering is stopped first.

The expenses and incomes report needs a behaviour check as well as a layout check. The test clears hazineh and seeds two entries, dated 1405/03/10 and 1405/06/10. It types 1405/05/01 into the from-date box field by field: select all, then write, for the day, month and year boxes. Then it presses the report button. Only the later entry, "آب", should appear in the grid. Typing into the real boxes, rather than setting a value in code, covers the path a user actually takes.